The ground-tile code no longer compiles against the current GroundType enum. It still refers to the Wasteland, Coastal_Forest and Snow_Forest ground types, but the enum now names those tile families HighGrassland, Rainforest and SmallForest.

Please bring the tile logic in line with the current names so the project builds again. The existing behaviour must stay intact: the grassland decline and grow timeline events, the achievement flags set for those biomes, and the monster filtering by ground condition. Players should still get the same events and achievements when tiles change.

Three places in TileGround use ground-type ranges. The first is the transition logic that logs timeline events. When a tile goes from one of the four Grassland stages to a Wasteland stage, it logs TimeLineEvent.GrasslandDecline. When it goes to a Grassland stage from a Wasteland stage or from EGT_Rock, it logs TimeLineEvent.GrasslandGrow. The second is the achievement check, which sets AchievementFlag[6] for the Coastal_Forest range and AchievementFlag[5] for the Snow_Forest range. The third is a monster-table loop that skips any entry whose GroundCondition is false for all four Coastal_Forest stages.

Those GroundType members are probably gone from the enum, which now uses HighGrassland, Rainforest and SmallForest for the same families. Other files point the same way. An achievement counter is now indexed by Stylist instead of AchievementSkinCounter, a UI tag check compares against HomeScreen instead of TitleUI, and several unused using directives for third-party namespaces are being dropped. It looks like a pass to make the code match the current enums and dependencies, so I treat each rename as a one-for-one substitution and not a change in game design.

The simplest fix is to swap in the new enum names in place and keep the same range comparisons and the same four explicit GroundCondition indices. I could instead add helper predicates such as "is rainforest" or fold the index checks into a loop. That would be tidier, but it widens the change for no functional gain. I'll leave that for later.

The range checks of the form greater-or-equal to _1 and less-or-equal to _4 only work if each family's four stages sit next to each other in the enum in order. I still need to look at the GroundType definition to confirm that HighGrassland, Rainforest and SmallForest are laid out that way. The casts to int for GroundCondition indexing assume that array is as long as the enum and that monster table data was authored against the current ordering. If enum values moved rather than just being renamed, saved tile data and table columns could shift meaning, so I also need to check the serialization side.

A test should check each event and flag with concrete transitions. Grassland_1 to HighGrassland_1 should log GrasslandDecline. HighGrassland_4 to Grassland_2 should log GrasslandGrow, and so should Rock to Grassland_1. Changes that stay within a family, or move from unrelated types, should log neither event. A Rainforest tile should set flag 6, a SmallForest tile should set flag 5, and each boundary stage (_1 and _4) should count. In the monster loop, an entry with no Rainforest ground condition should be skipped, and one with any single Rainforest stage enabled should be kept.